Several local variables in the skills panel code, and nearby, have vague or clumsy names such as `disp`, `byname`, `now3`, `joint`, `problem2` and `Zdo`. These make the matching and bookkeeping logic harder to read. Rename them to say what they hold, with no change in behaviour.

In SkillsPanel, the loop builds a map from each localized skill name to its skill. It keeps a separate `collided` set for names seen twice. The localized string sits in `disp`. Later, a row's name is looked up into `byname`, which is only one letter's case away from the dictionary `byName`. That near-clash is easy to misread, so I am renaming them to `displayName` and `named`.

The logic stays exactly as it is. The first entry for a name is kept. Colliding names are recorded and skipped in the row match, and `list[i]` is still the fallback. The same cleanup applies elsewhere. In the notoriety refresh, `now3` becomes `after`, and the fame loop's `joint` becomes `combatant`. The backup-read `problem2` and `wasNewer2` become `problem` and `wasNewer`. The `Online.Zdo` field becomes `ZdoId`, so every use of it has to change together. This is a pure rename, so existing tests should pass untouched. A compile check that catches any missed reference is the main safeguard.